Business-layer objects such as BLMarca, BLModem, BLSafetyBox and BLDataLogger expose a public property for their entity (Marca, Modem, SafetyBox, DataLogger and so on). Assigning that property does not change which entity Insert, Update and Delete act on. Those calls keep acting on whatever the constructor received, which is null after the parameterless constructor. So writing `new BLMarca { Marca = marca }.Update()` quietly fails to update the brand. Assigning the entity property should behave like passing the entity to the constructor, so object-initializer use works and callers are not misled.

Right now each BL class builds its data object, dbObj, only in its constructors. The parameterless constructor binds it to a null entity. The entity property setter only stores the new value in the private field. Some comments say this outright: for example, that assigning a new contact "does not retarget Insert, Update or Delete", and that setting DataLogger "does not rebuild dbObj". The property looks like a normal way to supply the entity, but persistence ignores it, which is a trap.

The smallest fix that matches how the classes already work is for each setter to rebuild dbObj from the new value, in the same way the parameterized constructor does, for example new DALMarca(pMarca) or new DALSafetyBox(this.psafety). I prefer this to making the setter read-only or redirecting callers to the DAL. The constructors already set the pattern, and rebuilding keeps the entity field and the data object in step. Assigning null simply gives the same state as the parameterless constructor, so no new edge case appears. I need to reword the comments that promise the old behaviour, on BLAlertas, BLDataLogger, BLMarca, BLSafetyBox, BLConfigSBDetalhe, BLMarcaVeiculo and the contact class. The other BL classes the tests touch, such as Modem, Pendente, LogComunicacao, Banco, Cheque, Caucao, ParticipacaoProva, AnomaliaParagem and ConfigModem, probably need the same setter change, and I should check each one.

The tests should pin down the setter path. After changing a field on the entity, they call Update through a fresh instance built with an object initializer, not through the existing bl. Then they read the value back through bl's getters and check that the change was saved. For ConfigModem, Delete goes through the initializer path too, so that deletion is covered as well.